The sales book print handler opens a print-option dialog, and sometimes an email-status dialog, with ShowDialog, but never releases either form when it is done. Each print, preview, PDF, mail or cancel therefore leaves a hidden form holding window handles and other resources until the garbage collector gets to it. Over a long session of repeated printing this can build up. Both forms should be cleaned up on every path, including when the user cancels.

Right now the handler builds a frmPrintOption, calls ShowDialog, and reads its Tag and its public fields (nCopy, nFInvNo, nTInvNo, cInvChr, cTaxType) to decide what to do. A form shown modally with ShowDialog is not disposed when it closes; the caller owns it. The cancel branch returns early when Tag is empty or "Cancel", and the normal branches go on to mail or to PrintExcelFile.OpenExcelPrint. Nothing disposes the option form. The frmeMailStatus created in the "Mail" branch is shown modally and then dropped too.

For the mail dialog nothing is read after ShowDialog, so a using block around it is the natural fit. For the option form I can't dispose straight after ShowDialog, because its Tag and fields are used through the rest of the method, including for GetPrintTable. A using block would work, but it means re-indenting the whole body, so I'll dispose explicitly at the two exits instead: in the cancel branch just before return, and after the if/else that mails or prints. The trade-off is that an exception from GetPrintTable or OpenExcelPrint skips the final Dispose, which is no worse than today. I still need to check whether frmPrintOption has a custom Dispose or clears any field I read afterwards; reading plain fields after Dispose would be fine anyway, since I dispose last. A test should cover cancel, preview, PDF and mail, and confirm that each form's IsDisposed is true once the handler returns.